When an S-parameter file (two-, three- or four-port) fails to load, the loader swallows the error and returns null, and that null is passed on to UpdateErrorTerm. Load failures should reach the caller instead, so a broken calibration file is reported rather than silently used.

Today GetS2PData wraps the load in a try/catch whose catch does nothing, so s2PData stays null and is returned. The comment there says outright that callers can receive null and pass it on to UpdateErrorTerm. The three-port and four-port loaders in this file have the same empty catch. The sibling class's GetS2PData behaves the same way, and its caller feeds the results straight into the error-term update. The cause is simply the swallowed exception. I could add null checks at every call site, but the loaders are the ones that know something went wrong. So the simplest consistent fix is to rethrow from the catch blocks with a bare `throw`, which keeps the stack trace.

I'll change it in all three loaders here and in the sibling GetS2PData, and update the comments that describe the null behaviour. The callers probably need a look to confirm that a higher-level handler turns the exception into an error code. A test should load a missing or malformed file through each loader and assert that it throws rather than returns null.